The `MessageView` code has a misspelled local name, `taskCompletation`, in its UI-thread helper. The same typo, and others like it, appear across several views, pages and utilities. These names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In `MessageView`, `OnMainThread` creates a `TaskCompletionSource<bool>` and queues the action with `Device.BeginInvokeOnMainThread`. It sets the result to true when the action succeeds and sets the exception when the action throws. It then returns the source's task. The only problem is the local name `taskCompletation`, which appears four times. I rename it to `taskCompletion` and leave the logic alone. The variable is local, so nothing outside the method depends on it.

The same helper is copied into `LoadingView` and another class, so I make the same rename there. While I'm at it, I fix the other typos that came up. `UlockLoadingUISafe` becomes `UnlockLoadingUISafe`, and because that is a method, every call site in the `finally` blocks has to change with it. I also rename `newCerdential`, `buff`, and the `isHideddenFile` parameter. No test is needed. A clean build would confirm that every reference was updated.